eInvoice.exe is started by the host programs with three arguments: product, data path (with "?" standing for each space) and year. The tests never exercise that start. They only set the globals the way MDIBill's start would, so a broken command line would go unnoticed. Two cases need test coverage. Started with no arguments, the program should show "INVALID ACCESS !" and end once that message is answered. Started properly, even with a space in the data path, it should build its tables in that folder and seed the default particulars.

Today the test class reaches MDIBill's start only through a Start helper. That helper makes a fresh temp folder, copies the program folder's support folder into it (TAXSupport, or GSupport for EASYGST, product 3), and then sets SoftFlg, CURRFINYEAR, EXEPATH and the other globals directly before running CreateBillTbl. Everything after the start is well covered. The parsing of the real command line is not. Nothing checks the "?"-for-space convention, the refusal without arguments, or the path reaching EXEPATH. I want one test that runs the actual executable as the host programs do.

The folder preparation in Start is exactly what a launched process needs too, so I am pulling it out into its own helper. It takes a name prefix and a support folder name and returns the new root. Start then calls it with "einv" and the product's support name and keeps the rest of its work. Existing tests see the same folders as before. The new test can ask for a prefix of "einv ", which has a trailing space, so that the GUID-suffixed root really contains a space. That is the case the "?" substitution exists for. It also needs winoff.sys from the program folder copied into the root. The start probably expects that file in the data path, and I will only copy it there, nothing more.

To launch, I run eInvoice.exe from the test's base directory under mono, with the exe path quoted and UseShellExecute off. A small polling helper retries a condition every 300 ms for up to 60 seconds and then returns the last result. A fixed sleep would be either flaky or slow.

The no-argument case shows a message box with only an OK button. I could try to drive it from inside the process, but it lives in another process, so I will use xdotool. ePaymentTests already wraps it with a 90-second timeout in XDo. Rather than copy that, I am making XDo Friend so this class can call it. I search for visible windows named exactly OK and take the last id in the output, since several can match. Then I click at 5,5 inside it and require the process to exit within 30 seconds. If the box never appears, the assertion says "no message box". If the click does not end the program, it says "did not end".

The proper start is "1 " plus the root with spaces replaced by "?", plus " 2024". Success means two things: DATA/updatB03.txt exists under the root, and BILLPERT holds 8 rows, the default particulars. The query can run while the database is still being created or is locked, which would throw an OleDbException. I catch that as "not yet" and keep polling, and I let any other error fail the test. The program keeps running after its start, so I kill it if it has not exited before asserting. The failure message names the root, which makes a wrongly resolved path easy to spot.

Together, the test pins down that missing arguments end the program, that "?" becomes a space in the data path, and that a correct start builds the tables in that folder rather than somewhere else. It depends on mono and xdotool with a display, like the ePayment tests already do.